Scheduled mail notifications go wrong when the next fire time is far in the future. The timer interval is computed by casting the whole remaining span to an int, which overflows for long waits. The notification then fires early, never fires, or the timer throws. Schedules that are weeks away should still send exactly once, at the right time.

Right now Subscribe takes _schedule.GetNextFireTime() minus DateTime.Now and casts TotalMilliseconds straight to int, both for the past-schedule check and for _timer.Interval. A span longer than int.MaxValue milliseconds, roughly 24.8 days, overflows that cast. The past check can then be fooled, or Interval gets a nonsensical value. TimerTick stops the timer, calls _draftSender and resubscribes without checking whether the target time has actually arrived.

My plan is to keep the target in a _fireTime field and clamp each interval to int.MaxValue. On each tick I recompute the time remaining against _fireTime. If at least 1 ms is left, I rearm for that remainder, clamped again, and return without sending. So long waits are covered by chained intervals instead of one oversized one. The past check compares TotalMilliseconds < 1 on the double, avoiding both the cast and an Interval of zero. I would rather do this than recompute GetNextFireTime on each tick, because recomputing could jump to a later occurrence and skip the intended one. Tests should pin down a schedule more than 25 days out producing one send after chained ticks, an early tick rearming without sending, and past schedules never starting the timer.